The test level has no goal flag, so no test can finish a level and reach the end slate, the recorded results or the experience given out. The test scene should contain a working goal, and the existing play tests must still describe that scene correctly.

Today the play test that enters the level checks that exactly 5 AssetData objects remain: a wall, two grounds, a death zone and a checkpoint, with the spawn having hidden itself. The scene builder is gaining a goal flag, a trigger carrying LevelReset that ends the level once every player is inside it, so finishing tests can drive a run to the end slate. The layout also gains a second wall, probably so a push off a wall can carry the box into the goal in the time trial. That makes the scene hold two walls, two grounds, the death zone, the checkpoint and the goal.

I keep the exact count rather than loosening it to a minimum. A strict count still catches a stray or missing object, and I rewrite the comment to list what now makes up 7. The other assertions stay the same: the checkpoint at (10, 1, 0), the box's spawn position and the camera's single target. The new finishing tests then check the timing, the clear, par and no-rotation records, and the experience total.